Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples include "extend"/"GetTextEntent" where "extent" is meant, "EnityName", "lenght", and "IsCompletionSessionNullOrDissmissed". These should be corrected to their proper spellings, with no change in behavior. EnityName is a public property, so every place that reads or sets it, including tests, has to follow.

In this file, the completion source gets a word's range by calling the private helper GetTextEntent. The helper asks the text structure navigator for GetExtentOfWord at the current point and keeps the result in a local named "extend". If the word's text is a lone space, a quote, or holds the sub-entry separator, the helper builds a new TextExtent from GetSnapshotSpan. Otherwise it returns the navigator's extent unchanged. The caller then makes an EdgeInclusive tracking span from it. The logic is sound. The names are simply wrong, since the value is a TextExtent, not an "extend". I am renaming the method to GetTextExtent and the locals to "extent", leaving the conditions and the span handling as they are.

Both the method and the locals are private to this class, so the rename stays local. The other fixes reach further. EnityName on the view data type is public, so its assignment in the XML parsing code and the test assertion must change together. If anything else binds to that property by name, it probably needs a check too. The lenght loop variable and IsCompletionSessionNullOrDissmissed are local or private renames. The existing view-parsing test, which asserts EntityName equals "Order", should keep passing and covers the public rename. Nothing else changes in behavior.